The project's common app code is being cleaned up: stale using directives and ambiguous type references keep causing resolution problems and warnings across many files. In this startup view model, the skip-update command and the CheckFiles step should still dispatch the offline-storage lookup, but through an unambiguous action reference, and unused imports should be gone.

Right now this view model imports Mitatix.App.Common.Setup.Apis and Mitatix.App.Common.Utility, and it names its action as Actions.LocateOfflineStorage in two places. One is SkipUpdateCommand. The other is Update, which dispatches when the step is CheckFiles and FailedToLocateOfflineStorageRootPath is false. The bare name Actions is probably ambiguous once the surrounding namespaces are tidied, because other components also expose their own Actions. Across the project the same cleanup qualifies names such as QualityAssurance.Selectors or aliases ActionCreator. So I'll point both call sites at Actions2.LocateOfflineStorage, which should be the intended startup action. I still need to check that the Actions2 class exists and takes the environment argument.

The two imports look unused here, so I'll drop them. The guard stays exactly as it is, so a failed lookup still won't redispatch on every state change. A test should check that SkipUpdateCommand and the CheckFiles step each dispatch the LocateOfflineStorage action with _environment, and that nothing is dispatched after FailedToLocateOfflineStorageRootPath becomes true.